The CSV row normalisation in this reader picks columns by bare numbers: 11 for the birth date, 10 for sex, 12 for AHV, 5 and 7 for zip and country, 13 for marital status. A sibling reader does the same. A comment even has to explain which number means which column. Column access should say which column it means, so the code reads clearly. If the column layout changes, it should change in one place and not silently corrupt data in several readers.

Today the method trims the birth date at index 11 to its first 10 characters and upper-cases the sex at index 10. It strips dots from the AHV number at index 12. It builds a prefixed zip from index 5 (Plz) and index 7 (Land), writing it back to 5, and maps the marital text at 13 to a code from 0 to 4. The existing comment already admits that 5 is Plz and 7 is Land in eCsv. So the eCsv enum is the intended source of truth, and the literals only copy it. I'll index through casts such as (int)eCsv.Geburt, eCsv.Geschlecht, eCsv.AHVnew, eCsv.Plz, eCsv.Land and eCsv.Zivilstand. This keeps the string[] fields array rather than introducing a record type, which would ripple much further. Once the enum names carry the meaning, the index comment can go. The sibling reader gets the same treatment, and it still leaves its birth date untrimmed.

This must be behaviour-neutral. The one risk is an enum member whose value differs from the old literal, so I still need to check that Geburt is 11, Geschlecht 10, AHVnew 12, Plz 5, Land 7 and Zivilstand 13. Edge cases stay as they are: a birth date shorter than 10 characters still throws, and unknown marital text still gives "0". A test should feed a sample row through both readers and pin the output fields. It should cover a foreign zip such as DE with 10115 giving "D-10115", a dotted AHV number, and each marital value.